In the tunnel-jam test scene, the runner's pickup only ever acts as a speed pickup. No pickup in the race is a bullet, so the bullet-to-architect path only runs when a test renames the pickup by hand. The architect's coin spawner also has nothing to spawn, so coins never reach the track. The runner's pickup should both save the race's speed-up and fire a bullet toward the architect. The architect should lay coins on the track that a runner can collect, with the tenth granting a shield. This lets tests cover these paths as they play in a real race.

Right now the scene builder gives `runnerPickupVars.pickupPrefab` a single `TunnelPrefab` cube whose `Pickup` is named "Speed". That is why the existing bullet test overwrites `pickupNameStr` with "Bullet" after instantiating it. The architect's `coinSpawner` is a bare `PickupSpawner` on a child of the ball with an empty `pickupPrefabs`, so it has nothing to place. I want one runner pickup that does both jobs. A `Pickup` carries only one name, and the bullet branch in `TunnelJam` gets no bullet object from `TBChar` when it calls `OnPickupPickedUp`.

So I'll build the pickup as a bullet, tagged "Pickup" with the name "Bullet", and give it a child cube holding a second `Pickup` named "Speed". The child needs the "Pickup" tag and a trigger collider. It keeps a local scale of one so it is exactly as big as the bullet, and the runner touches both at once. I'm doing this instead of switching the name back and forth, or changing how `TBChar` routes pickups, because it keeps the scene looking like the race while leaving the game code's pickup handling alone. Both prefabs get wrapped in `EngineHost.BuildPrefab`. For coins, a `CoinSpawner` helper returns a spawner whose prefab is a cylinder tagged "Coin" with a `Coin` component and no pickup name. The ball setup then uses that helper.

This only pays off with the related game fixes in place. The bullet is now attached at positive `runnerBulletSpeed`, toward the architect, and is handed to `TunnelJam` in `LeaveSplineBack`. `SLoopController` has to treat a zero-length new end as the end. Tests should check that the stale rename in the old test is gone and that its expected speed flips sign. They should also check that `speedupSaved` grows, which the new test expects to be by 40. A third bullet should become a hexagon ahead of the architect. Finally, a spawned coin should sit on a `coreSpline` vertex, and ten collected coins should add one shield and update the HUD coin text.